The preview builder, and the code around it, reads a part group's display name and its list of meshes through members with unclear short names. The same holds for the identity and scale matrix helpers. Anyone tracing how the preview computes the part name, scale, face and vertex counts, or the inkjet support figure has to guess what these calls return. I want these members to have descriptive names everywhere they are used, so the code explains itself. Nothing else should change: preview names, counts, sizes and volumes must come out exactly as they do now.

Right now the preview builder appends group.atpq plus a fixed suffix from EncodedStringTable to PartName for each group it adds. It takes the scale from the first mesh's GetTranslation, and adds FaceCount and VertexCount from the first mesh of group.xgx(). For inkjet machines it calls ComputeHeightMoment on that same first mesh to get the support volume. atpq is plainly the group's label, and xgx() returns every mesh the group holds. Neither name says so, and the same calls appear in SupportLattice, SceneState, ProcessingTask2 and probably other places. That is why I'm renaming the members themselves, to Label and GetAllMeshes, and moving every caller over. I'm not adding wrapper properties next to the old names, because then two names would point at one thing and the unclear one would linger. The same reasoning covers Matrix42.wxz becoming IdentityTransform and xbd becoming CreateScale.

This is a pure rename, so behaviour must stay the same at each call site. The builder still calls GetAllMeshes().First() several times, not once, so it still throws on an empty group, just as before. I'm leaving that alone here, because changing it would change behaviour. Some things need a look. SceneState still has a texture.xgx().Add call on an ObjectThumbnail, which may be a different member on a different type; I need to confirm whether it belongs to this rename. The comment there that says results are "sorted by atpq" will go stale once the ordering uses Label.

Every caller in the project has to compile against the new names, including any serialization or reflection that might look members up by string. A test should build a preview from a few groups and check that PartName, PartCount, ScaleX/Y/Z, FaceCount, VertexCount and the added volumes match the values produced before the rename.